The viewer box control renders the wrong inline size and sometimes drops its section help. If Width or Height is set with a unit other than pixels, such as Width="100%", the output is "100px", which breaks layouts that depend on percentage or em sizing. Separately, section help appears only when the model already held some section help, so a box's own help text can go missing. Both should follow what the page author configured.

Right now the render code builds Height and Width from Unit.Value with "px" appended, so the unit type is thrown away and a percentage becomes pixels. Concatenating a double also uses the current culture, so a fractional value could come out with a comma on some servers. I'll write the Unit's own string form with CultureInfo.InvariantCulture, which keeps the unit and a stable decimal separator, and I'll add the System.Globalization import. I'll keep the zero-value checks, so an unset or zero size still writes nothing inline. Writing "px" only when the Unit type is Pixel would be a special case; the Unit already knows how to format itself.

The section-help check reads ViewerModel.ViewerSectionHelp before CreateSectionHelp assigns this box's own help to the model at its end. So the decision depends on whatever the model held earlier, possibly from another box or nothing at all. Instead I'll give sectionHelp the current ViewerModel and ask it directly whether it contains text. I still need to confirm sectionHelp is never null at this point and that setting ViewerModel early causes no side effects in CreateSectionHelp. Tests should check that Width="100%" renders "100%", that pixel values render with "px" under a comma-decimal culture, that a zero size writes nothing, and that a box whose own help has text shows it even when the model had no help before.